While the inventory is open, every owned item's image file is read from disk and turned into a new texture on every frame. This means repeated file I/O and a steady pile-up of textures that are never disposed, which can stutter or leak memory. Each item's image should be loaded once and then reused for drawing on every later frame.

RendereItems walks the item slots in LvlVar. For each slot where LvlVar[4, i] is non-null, it opens "C:/TorbeToRPG/temp/item/" plus LvlVar[3, i] in a FileStream. It builds a fresh Texture2D into CurItemTile and then draws it at XPos, YPos. This happens on every Draw while the inventory is shown, so each frame hits the disk and allocates a new GPU texture per item, and the old ones are dropped without Dispose. I'll add a Texture2D array field, ItemTiles, sized 100 and indexed by the same slot i. A texture gets loaded only when its entry is null, and CurItemTile is then assigned from the cache, so the draw calls stay as they are.

A dictionary keyed by file name is an option, but slot-indexed caching matches how LvlVar is already read. Probably 100 covers the slot count, but that bound still needs checking against LvlVar's size. One gap is that if a slot's file name ever changes, the cached texture goes stale. The test should open the inventory with an item held, draw twice, and assert that CurItemTile is the same object after both draws.